The pause-menu test LanguageAndCameraToggle and the title-menu test for language and camera both spell out the same sequence of cursor moves, double A-presses and assertions. Each copy has to be kept in step with the other by hand. The wanted outcome is one shared check, so both menus test toggling the same way.

Right now each test saves clskSys.RS().s32Language and clsSeqMgr.RS().bOptionCameraMode and moves the cursor down four rows to "language". It presses A for two frames, because the toggle repeats on the second held frame, and asserts that the language flipped. Then it moves down one to "camera", toggles that, toggles camera back, moves up and toggles language back, and asserts that both values match what was saved. Apart from one extra assertion, the real difference is the menu. The pause menu's rows are resume, check point, skill, help, language, and the title's are start, continue, credit, help, language. Both happen to need four moves down.

I'm putting this into a helper on the test harness that takes the number of moves down, so each test can keep a comment naming its own rows. The title version also asserts that camera is unchanged after the language toggle, and the pause version doesn't. The helper keeps that stricter check, so the pause test gets it too. Both menus have to start with the cursor at the top for this to work, and the pause test still presses Start before and after and checks that bPaused ends false.